The per-folder scratch fields on ModFolder that hold directory search results have names that say nothing about what they contain. ItemTags holds the raw file or directory names found under a mod folder. ItemKeys holds lowercase copies used for matching. EnabledFlags marks entries that duplicate a name already used elsewhere, so they can be skipped. Anyone reading the multi-folder file search in ModFile has to reverse-engineer this. The fields should be renamed to describe their contents, with no change in behaviour, so the search and dedup code reads clearly.

In ModFile, the search walks the ModPaths list of ModFolder nodes. For each folder it calls FindDirectories or FindFiles on the folder path plus strDirPath and stores the result in ItemTags. If the result is non-empty, it fills ItemKeys with GameUtils.LowerCopy of those names and allocates EnabledFlags as a bool array of the same length. A later pass feeds ItemKeys, m_UsedFilesInDir and EnabledFlags to filterUsedFileEntries. Another pass feeds ItemTags and EnabledFlags to appendUnusedEntries. A final pass nulls all three fields. So EnabledFlags is really a "this entry is a duplicate" mask. Its name suggests the opposite polarity, which is exactly how someone ends up inverting a check.

The fix is a pure rename on ModFolder: FoundFiles for the raw names, FoundFilesLower for the lowercase copies, and FoundDuplicates for the bool mask. The name FoundFiles covers directory results too, which is acceptable since it is the same slot. I thought about wrapping the three arrays in a small result object or holding them in a local dictionary keyed by folder. That would change allocation and lifetime, and would touch more than the naming problem calls for. Keeping the fields where they are means the clear-out pass stays the same shape.

Every reader and writer has to move together: the search loop, the count loop, the append loop and the clear-out in ModFile, plus the declarations in ModFolder. Any other file that touches these fields would break at compile time rather than silently, so a full build is the check. I should still search the project for other uses of the old names, including any reflection or serialization by field name, which would not fail to compile. That probably does not exist for transient scratch arrays, but it needs a look.

Because nothing changes in logic, a test should pin down current behaviour across at least two mod folders. It should cover a file present in both folders being returned once, an entry already in m_UsedFilesInDir being skipped, and an empty folder leaving the fields null. It should also check that all three fields are null again after the search finishes.